In the debtor/creditor outlays form, the code that loads the selected row into the editor keeps the parsed profit-and-loss flag in a local named `chkved`. The name says nothing about what the value is. Rename it so it says what it holds, matching the similar cleanup of vague locals in other forms. Behaviour must not change.

When a row is selected, the form copies the outlay name into `txtOutlayName`. It then parses the row's `CalCulateInProfitAndLoss` cell with `bool.TryParse` into a local called `chkved` and assigns that to `chkCalculateInProfitAndLoss.Checked`. The name `chkved` is unclear. It reads like a control prefix, but it is a plain boolean. Naming it `calculateInProfitAndLoss` after the field and the checkbox makes the intent obvious. It also matches how other forms are being tidied, such as `active` in the courier form and `rowID` in the receipt form.

This is a rename and nothing more. I leave the `TryParse` call alone, along with its fallback, where a value that doesn't parse leaves the flag false and the box unchecked. I also leave the `setMode` branch untouched. The comment above the call names the variable, so it has to be updated too or it will point at a name that no longer exists. No test should change. The check is that a row with true, false or an unparsable value still shows the box in the same state as before.